When a command to the Excel module times out, the module's reply usually arrives later anyway. The next command then picks up that late reply as its own result, so callers get the wrong data and every command after it stays off by one. After a timeout, the next command should get its own response and not one left over from an earlier command.

SendCommandToExcelModuleAndReceiveResult sends a command and polls mExcelModuleResponses until TryDequeue returns a frame. It takes the first frame it finds as the result. If progress stops changing for 10 s, it throws the timeout exception. Responses carry no link to their request, so nothing in the queue tells a late reply from a fresh one. One timeout is enough to shift every later request onto the previous request's response. Draining the queue before sending is not enough, because the late frame may not have arrived yet when the next command starts. What I can count is how many replies are still owed. I'll add an mStaleResponseCount field, increment it in the branch where no result was received before throwing, and have the dequeue loop discard frames and decrement it while it is above zero, then keep polling. The PDF module wrapper has the same request/response shape and gets the same treatment.

This assumes the module replies to every command exactly once, even late. If a timed-out command never replies, the counter eats one real response and that request times out as well. That trade-off is worth noting. The counter is read and changed only inside the busy-guarded send path, which I should confirm keeps it single-threaded. A test should force one timeout and then queue the late frame followed by the real one. The next call must return the second frame. A test should also cover several timeouts in a row.